The settings dialog loads each option with one set of identifiers (the ConfigFileID values, with schedules matched against BalancingInterval) but saves them with others (PoolFunction and ConfigType). Nothing ties the two together, so a setting can be read from one key and written to another, or show the wrong schedule, and no one notices. I want the dialog to load every option using the same option identifiers and schedule-period values the service and the save path use. Every setting should then save and reload to the same control state, with no mismatch between what is shown and what is stored.

Right now the load routine fetches every option through `_service.GetConfigValue((int)ConfigFileID.X, out oValue)`. The balancing and landing-zone schedule switches compare the stored integer against `(int)BalancingInterval` members to choose a list index. The apply side, and `btnSendTestMessage_Click`, use different vocabularies: `PoolFunction.CONFIG_*` for most writes and `ConfigType.ConfigEmail*` for the e-mail fields. So one option has three possible names, and it only works if someone keeps the numbers aligned by hand. The pairs don't even read the same. `cbxDriveIdle` loads from `GeneralDriveIdle` but saves through `CONFIG_DISK_IDLE_SLEEP`. The smooth-stream boxes load from `GeneralPerformance` but save through `CONFIG_START_CACHEDRIVES`.

The fix is to give load and save one set of identifiers, the shared option constants on `Const`. The save path in the other part of this class moves to them as well. I could keep `ConfigFileID` and write a translation table to the write-side names. That would only add a third place to keep in sync, which is the problem I'm trying to remove. Casting enums to int on each call also hides whether a given cast hits the right slot. Named option constants used on both sides make a mismatch visible when reading.

For the schedule switches, the case labels become the schedule-period constants (`Const.ptEvery5Minutes` through `Const.ptEvery12Hours`, and `Const.ptDailyAfterMidnight` in place of `EveryDay`). C# case labels must be compile-time constants, so these need to be real `const` fields, not static readonly ones. I need to check that before building. The index order 0 to 7 stays as it is. The comment above the switch is reworded to say values are matched against the schedule periods. The existing behaviour of disabling the list on an unknown value stays, as does the later re-enable of `cbxBalanceSchedule` by `cbxFileBalancing.Checked`.

A few mappings are not obvious from the names, and I want the read and write sides to agree on each of them. `cbxDriveIdle` uses the retain-meta-cache-size option. The throttle pair becomes the minimum-percent-free and minimum-free-space options. The pool firewall becomes the folder-wall option. Node volume protection becomes the side-channel protection option. The e-mail "sender" read becomes the to-address option, which feeds `txtEmailToAddress`. I'm not changing the logic around any of these. The log-level bucketing, the 255/0/partial SMART mask, the one-based balance algorithm, the fixed delay and threshold values, and the rule that the whole e-mail block is skipped when the enable flag can't be read all stay as written. `GetConfigValue` must accept whatever type the option constants have. I still need to confirm its signature and every other caller.

Other files move with this. The class becomes `partial`, which is probably so the load and apply halves can live apart while sharing fields. The mount control now uses `IWelnoRiaInterface`, checks `mountType` against `Const.mtNetwork`, and uses the mount property constants. The informational dialog calls take an extra argument. Once that's done, I should search for any leftover use of `ConfigFileID` or `BalancingInterval` so nothing still depends on the old numbering.

A test should round-trip every option: set the control, apply, reopen the dialog, and assert the same state comes back. It should explicitly cover the drive-idle, smooth-stream (values 1 and 2), throttle and e-mail to-address pairs. For both schedule lists it should feed each period constant and check indices 0 to 7. It should also feed an unknown value and check that the list is disabled, and that the balance list becomes enabled again when balancing is on.